The counting view model spells out `Properties.Resources.` in front of every localized string: button captions, labels, busy messages, error dialogs and the unit text. This makes long lines such as the `showMessage` calls hard to read. It also differs from the setup screen, which already writes plain `Resources.MessageWorking`.

I want the counting code to refer to its strings the short way, with the same resources and exactly the same visible behaviour: the same captions, messages and toggle logic in every language.

Every user-facing string in this class is read through the fully qualified `Properties.Resources`. That covers the constructor defaults (`TextWeightOff`, `ButtonWeightOn`, `ButtonOpen`, `ButtonCountStart`, `LabelReferenceText`, `UnitCount`) and the busy texts passed to `setBusy` while opening, taring and counting. It also covers the error dialogs for an illegal reference amount, an illegal weight, or a weight under 0.045, and the captions swapped when counting starts or stops. The behaviour is fine. The noise is what bothers me: the error branches carry the prefix twice per call, and the setup code elsewhere in the solution already uses the short form. I want both to read alike.

The plan is a purely textual shortening of every occurrence to `Resources.`. For that to compile, the file needs the resources namespace imported, probably the project's `Properties` namespace, either as a plain using directive or as an alias. I prefer a single import over a local wrapper or properties that re-expose each string. A wrapper would duplicate every key and drift whenever a resource is added. The import keeps the generated strongly typed class as the single source.

The risk is name resolution. I have to make sure nothing in scope already answers to `Resources`. That could be a member on a base class, or another type called `Resources` in an imported namespace such as one of the WPF namespaces already used for `Visibility` and `MessageBoxButton`. If there is such a name, an alias is the safer choice. Whatever the short name binds to has to be the same generated class, so the same `ResourceManager` and culture lookup apply.

One spot cares about identity, not just display. `ExecuteWeightButtonCommand` decides between starting and stopping the weight timer by comparing `WeightButtonContent` with `ButtonWeightOn`. The caption is assigned from the same resource in the constructor and in the stop branch. So the comparison only holds if every one of these references resolves to one class. A mismatch would leave the button stuck in one state. The same holds for `OpenButtonContent`, which switches between `ButtonClose` and `ButtonOpen` based on `scale.isOpen()`. It holds as well for the count display, which sets `WeightUnit` from `UnitCount` while counting is active.

Other changes in the solution add enum members to the scale error types and change a readout command letter in the setup code. They are unrelated to this rename and need no adjustment here. I should still grep the rest of this file for any remaining `Properties.Resources` use, so the style is uniform throughout.

There is no new logic to test. The main check is that the project builds and that the short name binds to the intended class. Beyond that, I would pin down the weight toggle: starting weighing sets the caption to `ButtonWeightOff`, and a second press returns it to `ButtonWeightOn` and resets the display to `TextWeightOff`. I would also pin down the count toggle, which swaps `CountContent` between `ButtonCountStart` and `ButtonCountStop` and the reference label between `LabelReferenceText` and `LabelUnitWeightText`. Running those checks under a non-default UI culture would confirm that localized lookups still go through the same resource set.